When a pipe client disconnects without sending "end", the server should treat it as a normal disconnect and keep serving the next client. On Mono, that disconnect instead surfaces as an OutOfMemoryException, which the pipe loop does not expect, so later clients cannot connect.

The request reader takes the message length from two ReadByte calls, the high byte times 256 plus the low byte. When the stream has ended, ReadByte returns -1, so the length comes out negative and the byte array allocation throws. On .NET that is an OverflowException, and the pipe loop catches exactly that type and falls through to its finally block. Mono throws an OutOfMemoryException for the same negative-size allocation. Nothing catches it, so the loop breaks and no further client is served.

A direct check for -1 before allocating would be cleaner, but I'm keeping the current end-of-stream handling and only widening the catch. It becomes a filtered catch that takes either OverflowException or OutOfMemoryException. Other exceptions still propagate as they do now. I'll also update the comment at the read site to mention Mono. The test should have a first client close the pipe without sending "end", then call EgWebInit again and check that it returns 0 and that tagRef_IN_List again holds 6 entries.